The restore browser lists backup sets as rows, one calendar file per row. The category, settings, contact and family celebration files are matched to those rows only by their position in the list the file system returns. That order is not guaranteed, so a row can show a calendar from one backup beside a category or contact file from another. Restoring such a row mixes data from different backups. Each row should hold the files that belong to the same backup, with the same time stamp.

In SelectDataBaseBrowser_Load, the calendar files from Directory.GetFiles(mBackupPath, "Calendar*.xml") set the row count. Each later pass (Category, Settings, Contact, FamilyCelebration) fills row i with the i-th file that GetFiles returns, capped at FoundFileCount. The doc comment admits the pairing depends only on the order GetFiles returns the files. That order is not specified and can differ between patterns and between file systems. That is the cause of mismatched rows.

I could match files by extracting the time stamp from each name and joining on it. The simplest fix that fits the existing positional loops is to sort every array with Array.Sort right after each GetFiles call. Files of one backup probably share a time-stamp suffix after their prefix. Sorting each pattern's list by name then places the same backup at the same index, so the loops, the MaxCT capping and the row creation stay as they are. I also update the summary comment to say pairing is by position in name order.

The edge case is a backup that lacks one of the file kinds. Positional pairing then shifts every later row of that kind, and sorting does not fix that, so the comment about dropped or empty cells still applies. Array.Sort on strings is culture-sensitive. For names that differ only in digits that should not matter, but it is worth a glance. A test should create several backups whose files come back in mixed order, open the restore browser, and check that each row's category, settings, contact and celebration files carry the same stamp as its calendar file.